There is no way to create an energy explosion flash at a given spot and colour so that the per-tick loop picks it up, pushes nearby things once, and removes it shortly afterwards. Effects that need a brief coloured burst cannot produce one.

The explosion class in this file, probably TEnergyExplosion, has its colour and alpha fields and a tick routine, but nothing sets its origin, owning Effects script, colour or start time, or puts it on a list. Its remove method also takes it off _energyExplosions, while TickAll ticks _explosions. So even a hand-built instance would not reliably be ticked, and removing it would miss the list that is actually ticked. I am adding a constructor that takes the position, the script and the colour, and switching remove to _explosions so both ends use the same list.

I let the constructor register itself rather than leaving the Add to every caller, so an instance cannot exist off the ticked list. The defaults are maxTimeAlive 250, setAttackDir True so the push runs on the first tick, ptfxs 1, and a start time of Now. Forces, alpha and radius stay with the caller. The aux prop is checked before its offset for pPos is read. I still need to confirm that remove's ptfx_stop calls on effect ids that were never started do no harm.

A test should check that a new instance lands in _explosions, pushes once on its first tick, and is gone after about 250 ms.